The "edit navigation buttons" component editor only works when given a MonthYearPicker. When it is invoked for a popup month/year picker, it throws InvalidCastException. It should edit the nav buttons of the picker the popup embeds, so designers of popup controls get the same editing support.

Today ShowComponentEditor casts pControl straight to MonthYearPicker and hands it to MonthYearPickerDesigner.EditNavButtons. The comment admits that anything else throws InvalidCastException. So when the editor is used for a BasePopupMonthYearPicker, which wraps a MonthYearPicker and is not one itself, the designer fails. The popup exposes its inner picker through its MonthYearPicker property, and the nav buttons being edited belong to that inner control.

I'll try an `as` cast to BasePopupMonthYearPicker first and pass vPopup.MonthYearPicker when it succeeds. Otherwise I keep the direct cast, so plain MonthYearPicker behaviour is unchanged and other types still fail loudly. I'm not adding a separate editor class for popups, because the editing logic is identical and only the target differs. One edge case still needs a look: if the popup's embedded MonthYearPicker could be null, EditNavButtons would get null. A test should check that a popup routes to its embedded picker and that a plain picker still works.